In MultiplayerScript, enableMultiPlayerFields hides and shows the multiplayer name, score and time fields through redundant explicit casts to Component before reaching renderer. This makes a simple toggle hard to read. The wanted result is plain, readable access with the same behaviour.

Right now enableMultiPlayerFields sets renderer.enabled on GameCenterMultiPlayerName, GameCenterMultiPlayerScore and GameCenterMultiPlayerTime, each wrapped in a ((Component)...) cast first. It then sets GameCenterMultiPlayerBackboard.enabled directly. These fields are probably already Component-derived types such as GUIText or TextMesh, so the cast adds nothing: renderer is reachable on them as-is. Removing the casts leaves behaviour unchanged and makes the three lines match the backboard line. Other scripts like FadeIt carry the same ((Component) this) pattern, and I am cleaning those up the same way so the codebase reads consistently.

I keep the logic exactly as it is. The lit backboard and the chat icon stay hidden whatever enableField is, as the comment says. Before relying on this, I still need to check the declared types of the three fields, so that renderer resolves without the cast. A test should confirm that calling with true and with false flips all three renderers and the backboard together, and leaves the lit backboard and chat icon hidden.